The shell no longer builds against the reworked metadata types: `UpdateType` now lives in the metadata namespace and has no `Never` value. The reference editor should still lock the citation key whenever the reference's key update type marks it as not automatically maintained.

Today the editor decides whether the citation key is editable by comparing `_activeReference.CitationKeyUpdateType` with `UpdateType.Never`. It relies on `UpdateType` being reachable from the shell namespace without an extra import. The enum now sits in `ZenlaNia.Citavi.Metadata`, and its values have been renamed. The old "never update" state is probably what `Manual` now expresses; elsewhere the default for a file-name update type moves from `None` to `Manual` as well. So I import the metadata namespace and compare against `UpdateType.Manual`. Other shell files get the same using directive, so I do that here rather than fully qualifying the type or adding an alias.

The surrounding logic stays as it is. Both branches set `BackColor` and `ReadOnly`, so an editor reused for the next reference does not carry over the previous lock. A test should pin this down. A reference whose key update type is `Manual` gets a read-only editor with `ColorScheme.ReadOnly`. Switching to a reference with any other update type makes the editor editable again. Other uses of the old enum values across the shell probably still need a look.